The hex conversion helpers in the common code are harder to read than they need to be. Results go into single-use temporaries just to be returned, and the loop counters in the string-reversal helpers are named `Character` even though they hold positions in the string, not characters. The code should be tidied so it reads clearly. Every conversion must keep exactly the same output.

Right now the to-reversed-hex path uppercases `Hex`, stores the `ReverseString(Hex)` result in `strReversedHex`, and returns that variable. The reverse direction does the same with `dec` from `Convert.ToInt64(Hex, 16)`. Both temporaries add nothing, so I'll return the expressions directly. The two `ReverseString` overloads count down from `source.Length` using a variable called `Character`, which reads as if it held a char. It is really an index into `source`, so I'll rename it `index` in both overloads. One steps by 2 and appends `source[index - 2]` then `source[index - 1]`. The other steps by `groupEach` and appends `source[index - i]` for i from `groupEach` down to 1. Only the names change, not the bounds or arithmetic.

Because the loop logic stays as it is, the current edge cases stay as well. A source whose length isn't a multiple of the step still reaches a negative index on its last pass. Whatever guards sit around these loops are untouched. I'm doing the same kind of inlining and renaming in sibling files, such as the IButton and operator parameter mappers and the week-day bit class, to keep them consistent. A test should pin a few exact conversions, for example that "0A0B0C" reverses in pairs to "0C0B0A". It should also check a round trip from decimal through reversed hex and back, and the grouped overload with a group size other than 2.